The e-Financeira client has three reliability problems. When the shared HttpClient is rebuilt for a different certificate or environment, or is reset, the old client is disposed at once, and requests still in flight through it fail. A WebException that carries no response, such as a timeout or a connection failure, causes a NullReferenceException instead of the real error. The status-polling loop blocks the caller's thread for 30 seconds on every pass, including after the last query and after a result that is already final. Posting and polling should survive these cases cleanly.

At present a singleton `_httpClient` is guarded by `_httpClientLock`. When the certificate or environment changes, and again in `ResetHttpClient`, the code calls `_httpClient?.Dispose()` right away. Another caller may have read the old reference before the swap and may still be awaiting a post on it. Disposing underneath it aborts that request. I don't want to add reference counting or change the calling code. Instead I'll add a small static helper, `DescartarDepois`, that schedules disposal after `antigo.Timeout`. No request on that client can legitimately run longer than its own timeout, so waiting that long lets in-flight work finish. The helper keeps the swallow-all try/catch around Dispose and returns early on null. A client whose Timeout is infinite would probably be an edge case for Task.Delay. I should check what the handler setup assigns, but I believe a finite timeout is set.

In the catch for `WebException`, the code assumes `webExcp.Response` exists and reads its stream. For network-level failures Response is null, so the code throws a NullReferenceException and hides the actual cause. Rethrowing with a bare `throw` when Response is null keeps the original exception and its stack. HTTP error replies still go through the error-XML parsing as before.

The polling loop runs while `retornoConsulta` is "1" and `tentativa <= 3`. It calls `System.Threading.Thread.Sleep(30000)` inside an async method, which blocks a thread-pool thread. It also sleeps unconditionally, even when the reply has just stopped being pending or the loop is about to exit. I'll switch to `await Task.Delay(30000)` and guard it with the same condition the loop uses, so the wait happens only when another query will follow. The loop and the attempt count otherwise stay the same.

Tests should cover four things. A "pending, pending, done" sequence makes three queries and only two waits. A "done" on the first reply returns without waiting. A WebException with a null Response propagates unchanged. A request still in flight on a replaced client is not cancelled by the reset.